The boss attack-pattern test in WorldTests blocks a thread while it waits up to 30 seconds for each "wait 600" run. xUnit flags this as a blocking task operation. The test should wait asynchronously and keep the same timeout check and assertions.

Today BossRunsEachAttackPatternWithItsDamage is a synchronous void test. For each attack id it wraps Play("wait 600") in Task.Run and calls .Wait(30000) on the result, asserting true. That synchronous Wait blocks a test-runner thread for up to 30 seconds per id. It is the sync-over-async pattern that xUnit's analyzers warn about, and it can starve the runner's limited thread pool.

I'll make the method async Task and add a using for System.Threading.Tasks. The frame run then races against Task.Delay(30000) via Task.WhenAny, and asserting Assert.Same(frames, ...) keeps the same meaning: the run must finish before the delay. I'm not awaiting frames directly because then a hung run would never fail. If the run faults, WhenAny still returns it without throwing, so the later Contains check on the output is what catches a missing attack message. The rest of the loop body and the other assertions stay the same.